The reader helper mishandles several kinds of items. Ticking "tasks" in the scan options does not scan tasks. Mails from the EML reader are not date-filtered like other mail. Recurring appointments come out wrong in several ways. Weekly patterns land on the wrong weekdays, with every day off by one. A recurrence end date can be set from a missing clip end. The month of a yearly pattern depends on the machine's date format. Exported calendars and filtered result sets then disagree with the source data. Each of these should give correct results regardless of locale.

In GetScanObject, each ticked item kind is copied onto the scan object, but there is no line for bCkhTask. A user who ticks tasks therefore gets m_bTask left false and no tasks scanned. The fix is one more mapping beside the others. A test should tick tasks and notes only and check that exactly those two flags are set. It should also confirm that the nothing-ticked and "all" cases still behave as before.

The filter switch handles MailItemType.Note by casting to Mail and applying the mail date range. Items tagged MailItemType.EML are Mail objects too, but they do not reach that branch, so they skip the date check. Adding EML as a fall-through label next to Note is the smallest change, and it reuses the same received-else-sent date logic. A test should show an EML mail inside the range kept and one outside dropped.

The recurrence code has four separate faults. First, the guard on RecurrenceEndDate compares ClipStart to DateTime.MinValue instead of ClipEnd. A missing ClipEnd could then be written as the end date whenever ClipStart was set; it must test the field it assigns.

Second, the weekday switch maps bit 1 to Saturday and shifts every other day by one. The 62 case already reads as Monday through Friday (2+4+8+16+32), which only fits if 1 is Sunday and 64 is Saturday. So I remap to that order and leave 62 alone.

Third, the weekly parser reads an extra four-byte integer into n_WeekDays and advances i_readPointer past it. That is probably the wrong field, and it pushes every later read, including n_Occurences, four bytes off. I drop that read and pass n_DayOfWeek to getWeeklyPattern. As far as I can tell, n_DayOfWeek is the day mask the code already reads further up, but I need to confirm it holds the bitmask and not a single index.

Fourth, for yearly patterns the month is taken as the text before the first "/" in ClipStart.ToString(). Under a day-first culture that text is the day, and under some cultures there is no slash at all. ClipStart.Month.ToString() gives the month number on any locale. sClipStart and iSlash become unused, but they are harmless, and I'd rather not widen the change. setMonthValue must accept a plain number string like "3". The old slice would have given it the same form on a US machine, so that should hold.

Tests should cover each fault. A weekly pattern with a known mask should produce the right day names, and Saturday should appear only for 64. The occurrence count should read correctly, which proves the pointer is no longer shifted. A yearly pattern should give the right month when run under a day-first culture such as en-GB, via CurrentCulture. An appointment with ClipStart set but no ClipEnd should get no RecurrenceEndDate.